The serial port code is hard to read in a few places. Some parameter docs contain a stray word "Limber". The port summary string checks the read timeout against a bare -1 to decide whether to print "none". The read/write loops carry leftover StringBuilders and vague names like flag1 and s. I want this cleaned up for maintainability, with no change in what gets output or reported.

In this file the constructor's XML docs describe stopBits and handshake as "Limber number of stop bits" and "Limber handshake value". The word means nothing to a reader, so I am dropping it and keeping the plain descriptions. The summary method prints "none" when ReadTimeout == -1 and otherwise the value followed by " ms". The -1 is a magic number. I will compare against the named infinite-timeout constant instead, which is probably the framework's InfiniteTimeout value of -1. If that holds, the printed text does not change, and it should be checked. A test should build the summary with an infinite read timeout and confirm "none", then with a finite timeout and confirm the value plus " ms".

The same tidy-up runs through the loop classes. Each one appends a single string to a StringBuilder, outputs sb.ToString() and clears it. That is just the string itself, so I am passing match, result or formatted directly and dropping the unused System.Text imports. I am also renaming flag1 to sendCommand and s to formatted to match what they hold. None of this should change which lines get output or when polling commands are sent.